The MyRole class does not build against the XML runtime library. The RoleName attribute metadata names a string conversion type member that the library does not have. It needs to reference the library's actual string conversion type so that MyRole compiles and its RoleName attribute reads and writes as a plain string.

MyRole's static attribute table describes RoleName as an AttributeInfoPrimitive. It uses Conversions.ConversionType.PrimitiveTypeString with the Preserve whitespace rule and empty PrimitiveRestrictions. That member name does not match the library's enum, so the class fails to compile. The sibling generated classes have the same kind of drift. PartnerRole, Join and Category use ConversionType.String, and TriggerRule already uses type_string. So the consistent fix is to switch to Conversions.ConversionType.type_string, the name TriggerRule already relies on. I won't invent an alias or a wrapper.

The whitespace rule stays at Preserve, which keeps the role name as given, as the comment above says. The AttributeInfoAny entry stays the same. Other files need matching corrections too: XmlElementType.Element and the Preserve/Collapse whitespace names. A round-trip test should pin this down. It should parse a MyRole with a RoleName containing leading or trailing spaces and check that the value survives write-out unchanged.